The peer-switch code uses names that make it hard to follow. In the directory-loading block, the current switch is copied into a local called exworkswitch just to be null-checked and read. In the peer handling, the identifier of an existing switch and the identifier returned when a new switch is added are held in locals called iidu and iid, which are easy to confuse. Readers then cannot tell which identifier ends up in switchIdentifier and the cache. The code should read clearly with no change in behaviour.

At the top of this region, the directory loop copies currentSwitch into a local called exworkswitch. It null-checks that copy and calls getDirectory on it. I want to drop the extra local and check and use currentSwitch directly. One thing still needs a look: whether currentSwitch can be reassigned by another thread between the check and the call. If it can, the local copy was doing real work, and removing it would change behaviour. I will confirm how currentSwitch is declared and written before I collapse the two.

Further down, the peer-handling code calls RetrieveSwitchIdentifier(peerIP) and stores the result in iidu. A value of 0 or -1 means the peer is not yet known as a switch. In that case it builds an add-switch message, calls DataPump.AddSwitch with a ref int that starts at -1, and copies the result into switchIdentifier. In the other case it uses the retrieved value directly. The names iidu and iid say nothing about which is which, so I am renaming them to peerSwitchIdentifier and newSwitchIdentifier. I am keeping the structure as it is: the comparison against 0 and -1, the starting value of -1 for the ref argument, and the remove-before-Add handling of _knownPeerIds. I am also not merging the two branches, because this is meant to be a pure readability change.

No other file changes. A test should pin down that an unknown peer, where RetrieveSwitchIdentifier returns 0 or -1, leads to AddSwitch being called and switchIdentifier taking the value AddSwitch returns. It should also check that a known peer reuses the retrieved identifier without adding a switch. Finally, the directory loop should still be skipped when currentSwitch is null.